In a project whose modules are scaled to 0.5, turning a circuit element such as a resistor a quarter turn gives it the wrong size. Circuit elements always draw at scale 1, so after one turn their width and height should simply be their source height and width.

Circuit elements under "circuit/..." keep a scale of 1 whatever the project's HardModule.Scale is, and a freshly placed resistor probably has that size. The rotation path in Rol probably rebuilds Width and Height from SourceWidth and SourceHeight using the global HardModule.Scale. In a 0.5 project that shrinks the part on its first turn, so its outline no longer matches what is drawn. The likely fix is for the rotation code to use the element's own effective scale, the same one used when it is placed, and not read the global value again. The exact spot in HardModule still needs a look.

In the existing UI test I set HardModule.Scale to 0.5, place a resistor, call Rol(1) and put the old scale back before asserting, so a failure cannot leak into later tests. The assertion compares { SourceHeight, SourceWidth } with { Width, Height }. That checks the swap and the scale of 1 together.